The world tests for traffic, the car park and the minimap are fragile. The spawn helper decides whether a car appeared by comparing car counts and then searching near the trigger point, so it can return a car that was already there, or miss the car it just made and keep spawning more. The rotation checks round to whole degrees and so hide small errors. One timing test waits exactly one second and sits right on a boundary. The tests should identify the new car reliably, check positions and angles explicitly and tightly, and not depend on frame-timing luck.

Today `Spawn` loops up to 20 times. Each pass records how many `NpcCar` objects exist, sends the "CarMainTrigger" area into the point, steps one frame, and then, only if the count grew, walks every car and returns the first one within 0.5 units of the point. That one step mixes two questions: did a car spawn, and did it spawn in the right place. Because it keys on a count, a car destroyed in the same frame as another is created can cancel out and the spawn is missed. A car already parked near the point can also be returned in place of the new one. If the new car lands just outside 0.5, the helper says nothing spawned and tries again, which adds more cars and quietly changes the scene the rest of the test runs against.

I want the helper to answer only "which car is new". I'll keep the array of cars from before the enter, and after the frame find the first car that is not in that array by identity. That ignores count arithmetic and ignores position. The `Assert.Null(Spawn(points[2]))` case still works: while the bus is in the park cube no car should appear anywhere, and the identity check now makes that a stronger statement than "none near the point". I'll also look up "CarMainTrigger" inside the loop rather than caching it once. It's a cheap lookup and avoids holding a stale reference.

The position check doesn't go away. It moves into the one test that cares. Right after `Spawn(points[5])` I'll assert the car lies within 0.5 of the point using `Assert.InRange` on the distance. Then a misplaced spawn fails loudly at the spot that matters, instead of being retried and hidden.

For angles, `Mathf.Round` accepts anything within half a degree, which is loose for a bus reset to 180, a point at 0 and a minimap marker at 270. I'll switch to `Assert.Equal` with a precision of 1 decimal place, so only float noise is tolerated. One edge to keep in mind is wraparound: a value like 359.99 for an expected 0 would fail under either form, so if that ever shows up it is a real orientation issue and not a rounding one. In the traffic cooldown test, `Player.Run(1f)` probably lands exactly on a one-second interval, where accumulated frame time can fall just short. Running 1.1 seconds gives a clear margin.

Other code moves with this. The scene builder drops its fallbacks: it now uses `rule.trafficSystem` directly, configures the minimap and its frame without null guards, and no longer adds a day-time system or default day data when they are missing. The tests should therefore run against a scene that really contains these pieces. Any missing one fails fast instead of being patched over. The layer masks on the NPC car template are no longer set there, and that still needs a look against how `NpcCar` chooses its defaults. To help debug placement and rotation, the console's `show` command will print the found object's position and Euler angles before listing it.

The tests should pin down that `Spawn` returns a newly created car or null, never a pre-existing one. They should also check that the car from points[5] is within 0.5 of its point, and that the bus and minimap angles match to one decimal place after reset.